Callers of GetOrderType always have to pass isDecideOrder, even though most of them only want the normal behaviour. The file also carries using directives for namespaces it no longer needs. The goal is a simpler call for the common case, with no change to what callers that pass the flag get, and a tidier import list.

GetOrderType maps an EnumUpOrderType to an int order type and returns 9999999 when the type is not handled. According to its summary, isDecideOrder only changes the result for 订单, 销售订单 and 无偿借入单. Right now the flag is required, so every call site has to spell it out. I am giving it a default of true so callers can drop the argument. I am choosing this over adding an overload because a default keeps a single signature to maintain. Every call that passes the flag explicitly still compiles and behaves exactly as before. Code that leaves the flag out gets the true branch, which is probably what most callers want, though I still need to check the call sites I intend to simplify.

In the same pass I am removing using directives that look unused here: Infrastructure.Helper, Model.Config, SDK.Core and APIResult.KisLB. If the build still compiles, nothing in this file relied on them. A test should pin down that, for 订单, 销售订单 and 无偿借入单, GetOrderType(type) returns the same value as GetOrderType(type, true). For those types, GetOrderType(type, false) should still give its existing result. An unhandled type should still return 9999999.